Our statistics service has no way to report that app initialization is complete. It also cannot send how long each init phase took. We want the session id and per-phase durations sent when init finishes, while respecting the statistics-enabled setting. That lets us see where startup time goes.

The service already sends the init start through an ISendToStatAppInit command. It also sends process durations, user info and session start. The HTTP command that posts "initComplete" with the session id and a comma-joined "initPhases" string already exists. However, it is typed as ISendToStatAppInit, which is the interface for the start command, and nothing in the service uses it. So I'll make that command a plain ICommand, hold it in its own lazily created field, and add SendAppInit(StatAppInitInfo). The new method returns early when Settings.AppStatisticEnabled is false, matching the other senders.

The interface needs the new method. The debug/log implementation also needs it, printing the info in magenta like its siblings. The info builder gets a helper that turns a dictionary of phase durations into StatAppInitInfo. The command then calls Init(info).execute() in one chain, so Init probably needs to return the command; I still have to check that. An empty phase list produces an empty string. I'll pass "-" as the fallback to SetStringOrValue, which presumably substitutes it for an empty value. A test should check that nothing is sent when stats are disabled. It should also check the phase string format "key:duration" joined by commas.